When the title screen opens, the walking pug is not in the player's chosen costume. Also, the boosts handed out on the first run after the update, and daily-reward winnings, are not saved, so they can vanish on the next launch. Both should persist and show.

Right now the title test checks only that "Revive" holds 3, that there is a single TitlePug and that the menu music plays. After reopening the title it checks only that no ThanksPopUp appears. Nothing checks how the pug is dressed. Nothing checks that the utilities granted by MainMenuManager's first-time update survive a reload. As far as I can tell, that path calls AddUtility for "Boost3" and "Revive3" but never saves the inventory. So the grant lives only in memory. DailyGiveRewardManager's OnDoneFlying has the same gap. My plan is to call InventoryService.SaveState right where each grant is paid, so nothing relies on a later, unrelated save. I also want TitlePug to configure itself through PugSMAnimConfiger in Awake, so every spawn is dressed and no caller has to remember to do it.

The test should pin both outcomes. First, the pug's renderer sharedMaterial mainTexture name should equal "Bogart", which is probably the current costume in this test data. Second, after OpenTitle(data) runs again, the InventoryService should report 3 for "Boost3", which shows the first-time grant was written out. Separately, 1.0 saves that store a pack's count under the pack id need folding into their type when loading. ServicesTests should cover that.